Two related faults need fixing. When a document element with no defined parent is attached under the root for undefined elements, later code still works with the old, detached element. Separately, when the saved template id is not found in the template list, the template info ends up null instead of getting a default. Both lead to broken structure or null errors.

In the first spot, the else branch calls rootForUndefined.AddChildNode(elem.Key, par.NrOnTree) and throws the result away. Processing then goes on (including the formTree handling) with the original elem. That object probably is not the node now in the tree. AddChildNode returns the node it creates, so assigning the result back to elem is the least intrusive fix. Every later use in that branch then refers to the attached node. I still need to confirm that AddChildNode returns the created child and not the parent.

In the second spot, TemplateInfo is looked up via shortxml.Where(x => x.Id == oldInfo.TemplateId).FirstOrDefault(). That can yield null when no template has that id. Because the default only sits in the else arm, a failed lookup leaves TemplateInfo null. If I turn the else into an independent check on legislatorInfo.TemplateInfo.IsNull(), the default applies both when there is no old info and when the lookup misses. A test should cover an unknown TemplateId and confirm that the default template is assigned.